While time is stopped, a ghost that is flying off-screen keeps moving. On resume, the game re-adds the item-route update even when the ghost took the exit route. Separately, asking `dataManager.loadSprites` for chara names that are missing from the cat's bundle ends in an exception instead of sprites. The ghost should freeze and resume along the route it chose, and missing names should still come back as sprites.

In `field_interior_ghost.stopTime`, stopping removes only `myUpdateForGotoItem`. Resuming always adds `myUpdateForGotoItem`, whichever route the ghost is on. So a ghost on the exit route, driven by `myUpdateForGotoOutSide`, never pauses, and on resume it can pick up the wrong update. There is a second problem: the delayed callback in `catchChara` adds its update unconditionally, so a catch made while time is stopped starts moving anyway. Removing both updates on stop and adding both back on resume would run the wrong route. I'd rather remember the chosen update in a field, clear it on arrival, on exit and on reset, and re-add only that one on resume. I'd remove it before adding it so that two resumes in a row don't register it twice. The delayed start should also check a stored stop flag. In `loadSprites`, an empty filter result makes the later `ary[0]` throw. Allocating an array of `name.Length` should let the per-name loading path fill it, though that path probably needs a look.

The room test should pin down the pause directly. After resuming and waiting 2.5, the spot is empty and I record the ghost's x. A further wait of 1 with time stopped leaves x unchanged. After resuming, one more second moves the ghost left by between 3.5 and 4.5. It should then still deactivate. I'd also assert that `loadSprites` for two names absent from the bundle returns two entries, and that a coin's x lands between 0 and 0.1 right after `moveToPos`.